Searching local agencies on the maintenance screen always comes back empty. GetSearchLocalAgencies opens a service client but never asks it for anything. It returns a blank LocalAgenciesEntity whatever name, forward-facing ID or status is entered. The search should return the agencies that match every filter given. The name should match as a case-insensitive part of the agency name, and the ID and status should match exactly. Any filter left blank should not narrow the results.

Right now the method creates ReturnEntity, opens a SystemAdminServiceClient in a Using block and does nothing inside it. The caller always gets an entity with no agencies. I want the full list from Client.GetLocalAgencies and then filter it. I pass the session ID from the work item's Items when it is there, since the service probably expects a session on this call. The search operation SearchLocalAgency fills LocalAgencySearchList, not LocalAgencyList. Reusing it would probably mean mapping between types, and it may not treat a null status the way this screen wants. So filtering here in memory is simpler.

For the name, I use an ordinal case-insensitive IndexOf, and I skip agencies whose Name is Nothing so the filter cannot throw. A null or empty name or status, or an ffid with no value, leaves that filter off. If the service returns a Nothing list, I treat it as an empty array. A test should save two agencies that share a marker in their names. Searching the upper-cased marker should return both, and adding ffid 32 should narrow the result to the single matching agency.